The camera component tests carry their own private reflection helper for invoking Unity message methods such as Start and OnRenderImage. The show tests have a near-identical helper. The two copies can drift apart, and the camera copy only finds non-public methods. Tests should share one way of calling methods by name, matching how Unity finds them, so that public message methods also work.

Right now CameraComponentTests defines a private static Call that looks up a method with BindingFlags.Instance | BindingFlags.NonPublic and invokes it. The tests use it for FixedAspectRatio.Start and for OSMSharpnessController.OnRenderImage. ShowTests has its own private Call, which also includes BindingFlags.Public. So the two helpers already differ. If anyone makes Start or OnRenderImage public, GetMethod in the camera copy returns null and the test fails with a NullReferenceException instead of exercising the component. Unity itself finds message methods by name whatever their access, so the broader lookup is the right one.

I could widen the flags in the camera copy. That still leaves two helpers to keep in step. Instead I make ShowTests.Call internal and document it, and have the camera tests call ShowTests.Call. I delete the local helper along with the System.Reflection using that only it needed. Other test files may carry similar private copies, and those probably should point at the same helper; I'll check. The existing assertions on camera.rect and the _SharpnessWidth/_SharpnessHeight floats stay as they are. They pin down that the invoked methods really ran through the shared helper.